Several handlers in this report/printer settings form first store a condition in a throwaway boolean (ad, flag2, o, flag) and then test that variable on the next line. Some of these conditions are negated twice, such as an "== 0" result tested with "!". This makes the logic harder to read and review than it needs to be. I want these checks written as direct conditions, so each branch says plainly when it runs. Behaviour must stay exactly the same, matching the same cleanup done across the other forms.

In this form, the template-designer handler stores the result of checking that the comboBoxReport text is not empty in a variable named ad, then branches on ad. The file-listing loop sets flag2 from an ordinal extension comparison and then tests it. The settings loader has two cases of the same shape: it sets o or flag to "item count == 0" and then uses "if (!o)" or "if (!flag)". Nothing uses these variables after their single test, so they only get in the way. The double negation in the loader is the part most likely to be misread. It is easy to take it to mean the opposite of what it does.

I will inline each condition into its if statement. For the two count checks I will write "!= 0" so the positive case reads directly: the template name is restored only when templates exist, and the printer name and option only when printers exist. I could write "!(count == 0)" to keep the exact source shape, but "!= 0" is equivalent for an integer and clearer. Each call runs exactly once, before the branch, both before and after the edit, so evaluation order and side effects stay the same. Inlining the designer handler's check also avoids confusion with the loop variable named ad, which appears in p[ad] and is a different variable from the handler's ad.

The other forms are getting the same treatment in their ProcessCmdKey and event handlers, so this keeps the style consistent across the project. A test should pin down three cases. With an empty report selection, the designer does not open. With empty template or printer lists, loading settings leaves comboBoxReport, comboBoxPrinter and checkBoxPrinterOption untouched. With non-empty lists, the stored values are applied.